In RenameClip, finding the take that holds a clip is written as nested, fully qualified System.Linq.Enumerable static calls. That makes the line hard to read and inconsistent with ordinary C#. It should read as a plain LINQ query, with behaviour unchanged.

RenameClip looks up the take to rename along with the clip. The take is the first ClipGroup in scene.world.clipPlayers whose clipType is ClipType.Default and whose GetClips() contains the clip cast to AnimationClip. The lookup wraps Enumerable.OfType inside Enumerable.FirstOrDefault, each spelled with the full namespace, because the file has no using for System.Linq. The logic is fine. Only the form is awkward, so the fix is purely about readability.

I'll add using System.Linq at the top and rewrite the lookup as chained extension calls: OfType<ClipGroup>() followed by FirstOrDefault with the same predicate. The predicate, the null handling of take, and the undoable Set call stay as they are. The new using could bring other extension methods into scope. I should check that no member call elsewhere in the file now resolves to a LINQ overload by accident, for example the Contains on GetClips(). Existing rename tests should pass unchanged. Those include renaming a clip that has no matching take, where take is null.